The geodesic code in the App_RelocateJpg namespace works, but many of its names mislead the reader. Parsed degree, minute and second values are named as if they were still strings. A Vincenty coefficient is called Class_C, and the second-eccentricity-squared constant has the opaque name kAx. The final distance lives in a variable called radConversion, and the region holding mutable member fields is labelled as constants. I want these names to say what the values are, so the formula can be checked against the published algorithm and maintained safely. Behaviour and results must not change.

Two methods take latitude and longitude as degree, minute and second strings, along with isSouth and isWest flags. One sets m_Lat_Center and m_Lon_Center, and the other computes local f_Latitude and f_Longitude. Both run each string through ParseDoubleStripSign and store the result in locals named f_Lat_DString, f_Lat_MString and so on. Those names suggest the values are still strings when they are already doubles ready for GeoRadians. Both methods then apply the sign from isWest and isSouth, as the existing comment says. I'll rename the six locals in each method to f_Lat_Degrees, f_Lat_Minutes, f_Lat_Seconds and the matching longitude names. The parameter names aLat_DString and the rest really are strings, so they keep their names.

The Vincenty inverse routine has similar problems. Inside the iteration loop the coefficient is called Class_C. The prefix is unclear and makes it look like a type or a field. In the published formula it is just C, next to A, B, uSq and deltaSigma, which the code already uses. Renaming it to C makes the Lambda update line directly comparable to the reference.

After the loop, uSq is computed as cosSqAlpha times kAx. In Vincenty's formula u² is cos²α times (a² − b²)/b², which is the second eccentricity squared, e′². The value 0.0067394967565868820653009014454221 is that quantity for the WGS‑84 axes listed beside it. I'll rename the constant to kSecondEccentricitySquared. Its value stays exactly as it is, so the arithmetic is unchanged. I considered computing it from kSemiMajorAxisSquared and kSemiMinorAxisSquared instead. That risks a tiny floating-point difference and goes beyond a rename, so I won't do it. I also need to search the project for any other use of kAx. It is probably private to this class, but if something else refers to it, that reference has to change too.

The end of the routine computes kSemiMinorAxis times A times (sigma − deltaSigma) into radConversion, divides by 1000 into distance, and returns it. The first value is the geodesic length in metres, not any radian conversion. I'll name it distanceMeters and return distanceMeters / 1000d directly, which makes the kilometre result obvious. The early return of double.NaN when iterLimit reaches 0 and the handling of a NaN cos2SigmaM on the equatorial line both stay untouched.

Below the constants, the region that starts with m_Lat_Center is labelled "Private Constants", but it holds mutable fields. I'll relabel it "Private Fields" so it doesn't look like a second constants block.

Every change here is a local or private rename, and one temporary is folded into a return. So there is no change in behaviour and no edge case to worry about, as long as every use of the old names is updated, which the compiler will catch. A test should fix a few Vincenty results before and after the change to confirm the distances are bit-for-bit identical. It should cover a known pair of points, an equatorial pair, and a case that does not converge and should return NaN. It should also confirm that the centre coordinates set from degree, minute and second strings keep the same signs for the south and west flags.